Only the truck order record page has automated tests. The rest of the truck-order (TMS) workflow has none: cargo items on an order, the generic data-form list and index endpoints with a query filter and monthly sums, the customer profit report, the order booking page, receipt registration, and the node-based status page. These pages touch many tables and regress easily, so each should have an end-to-end test against the real database. The JSON data-form index endpoint must also return exactly the JSON rows, with no error handling run after the response is finished.

The existing test class covers one flow: it creates an order, opens TMSOrderRec.aspx and checks that the consignee and sub-order code round-trip. I want to extend that flow and add one test per remaining TMS page. The tests drive real pages through PageDriver (Login, Open, Post, Value, Html, Url) and check results with direct SQL through PageDriver.Scalar and NewId, so they fail on actual behaviour, not on markup details.

Several new tests need an order that already exists with specific customer, ship date and weight, and not one made through the UI. A truck order is spread across SvcOrderCustomer, SvcOrderQuantity, SvcOrderShipper, SvcOrderPort and SvcOrderBill. So I'll add a private shared helper, NewOrder(strCustomer, dtShip, dWT), that inserts each part with "returning" ids and links them in SvcOrderBill with OBLInnerType 182 and StatusOrderBillType 0. Inline inserts in every test would repeat five statements and drift. Using the booking page instead would make every test depend on that page working.

For the data-form list I create three orders for a unique customer code plus a decoy under the same code with "X" appended. AttSQL goes in the form the page expects: URL-encoded, then Base64, then escaped. The tests pin the exact first XML row, with c_4 as 3.0000 and the status "初始", and exactly three rows, which proves the filter excludes the decoy. With GridType=1 the monthly output should give January 3, February 7, zeros through December, and a total of 10. The index endpoint must return one exact JSON array. That last assertion exposes a real fault in GetDataFormIndex. The page runs under On Error GoTo L0, and Response.End works by aborting the thread. That abort probably lands in the L0 handler, which calls Sys_WriteDebug with "GetDataFormList Load Error" and may send more to the client. Putting On Error GoTo 0 right before Response.End is the smallest fix: real errors raised earlier in the page still reach L0, and a normal end no longer does. Replacing Response.End with CompleteRequest would change how the rest of the page runs, which I'd rather not do here. The sibling GetDataFormList page probably follows the same pattern and still needs a check.

For customer profit I insert SvcAccount lines with fee type 398 as credit 1000 and 384 as debit 300, a TrkCarBill, and a TrkTransBill that links the car to the order. The rows should not appear until the form is posted. After the post I pick cells by position: income 1000, 1300 in the next column, the car code, cost 300, and profit 700 marked with class Color1. Fixed column indexes are brittle, but a column appearing or moving is exactly what should fail here.

The booking test checks the default sub-department "SGL", that saving redirects to a MainKey with an order code starting "TO", and that the hidden fields MakingPersonNo, WholePartType and AirSeaType are stored as admin, 1101 and 40. A second save must update the shipper row, not create another. The receipt registration test checks that the first save stores the flag, the agent number, the damage note and the person, and that a second save is refused with "已回单" while the first agent number stays. The status test seeds nodes 1, 3 and 5. It clears 5, sets 2, and expects StatusOrderBillType 30, taken from the furthest flag still set.

Guid-based customer codes keep the shared-database tests independent of each other. The fixed codes such as C-REG only look up their own order ids, so repeated runs are fine.